The group/state conversion helpers on chr_exchg have cryptic abbreviated names, Gr_St2Nu and Gr_St2St, so it is hard to tell what they do when reading the SI/group/I-O setup code. Give them descriptive names, and update every caller so the project still builds.

In the SI, group and I/O setup loop, each of the five slots is converted twice. The dummy_cb_r0 entry and the text of each ioComboBoxes entry go through Gr_St2Nu to fill gr_r_array and io_array, and through Gr_St2St to fill gr_r_array_s and io_array_s. The names say little, and the same pair is used elsewhere, for example in the loop that builds ebi, dummy, ebi2 and dummy2. I am renaming them to GroupStateToNumber and GroupStateToState. It is a pure rename, so arguments and results stay the same.

Renaming only here would break the build. The method definitions on the exchg class have to change, and so does every other call site, including the Form1 loop above. RfTypeStateToText and the Form4 field rename follow the same cleanup. A build plus a quick check that the SI config still fills the same values is enough to confirm the change.